The file's using directives pull in namespaces it no longer refers to. These include the search-expression, plug-in base (with its model alias and constants) and resource-event namespaces. They add noise, show false dependencies and keep IDE/compiler warnings about unused usings alive. The unused imports should go, with behaviour unchanged.

At the top of this file sit imports for ZenvoNor.SearchExpression, ZenvoNor.PlugInBase (commented as being for fetching table information), the PLUGIN_MODEL alias for ZenvoNor.PlugInBase.Model, ZenvoNor.PlugInBase.Constants (commented as module-kind definitions) and ZenvoNor.ResourceEvent. The rest of the body probably does not use them any more. They make the file look coupled to the plug-in and resource-event assemblies and trigger unused-using diagnostics. The same cleanup is going through many files in the UniversalConnector area, so this file is handled the same way. The Dao, ManagementLog and ReserveResource aliases, System.ServiceModel and the model namespaces stay.

The main risk is a type or extension method that only resolves through one of these namespaces. The PLUGIN_MODEL alias could also still be used by name somewhere in the body, and that needs a search. The safest check is that the project still compiles cleanly. No new test is needed because behaviour does not change. A successful build is what confirms the removal.